The property getters in TMyEmbConnectionOptions copy the base value into a throwaway local and then return that local. This adds noise to trivial pass-through accessors. They should simply return the base value directly, in line with the cleanup of the same pattern in the related connection classes.

Right now each getter in TMyEmbConnectionOptions (UseUnicode, Charset, KeepDesignConnected, NumericType) declares a typed local such as useUnicode or numericType, assigns it from the matching base property, and returns it. The local serves no purpose. It only makes four one-line forwards look longer than they are. The same pattern, using a local named Result, is being removed across the other MyDac connection classes, so I want this file to match them. The fix is to return base.X directly and leave the setters, attributes and [param: In] markers as they are.

Behaviour should not change. Each getter still reads the base property exactly once and returns the same value, so there is no ordering or side-effect difference to worry about. No new test is needed. The existing tests should still show each property round-tripping through its setter and getter, and the build should stay clean.